The log-writing helper in the logger has unclear names: a private method called `strcode` with parameters `str1` and `str2`, plus a local variable also named `strcode`. The helper should get names that say what it builds and what each argument is, without changing the text written to the log. This would make the code easier to read and maintain, and it fits a wider cleanup of unclear names across the project.

The error-writing path opens a `StreamWriter` in append mode and writes one line. That line comes from `strcode("", strErrorMsg)`, which concatenates the first argument, the current time formatted as "yyyy-MM-dd HH:mm:ss", and the second argument, with an empty separator between parts. The method and its local variable share the name `strcode`. That compiles, but it is confusing, and `str1` and `str2` say nothing about their roles. The XML doc comments already describe them as the title ("错误") and the message ("错误信息").

I'll rename the method to `BuildMessage`, the parameters to `title` and `message`, and the local to `text`, and update the `<param>` tags to match. The concatenation logic, the empty separator and the trailing `text += ""` stay as they are, so the output is byte-for-byte the same. Switching to `StringBuilder` or `string.Format` would add behaviour risk to what is meant as a rename. The method is private, so the call site in this file is probably the only caller, but I should check. A test can pin down that the logged line is the title, the timestamp and the message joined with nothing between them.